When a check's readiness poll throws inside its timer handler (for example, a refused FCC unlock), the timer swallows the exception silently. Nothing is logged, and the switch state can stay stuck in Checking. The failure should be logged, and the state should go back to None so the next ready event or logon checks again.

Right now the poll is a lambda assigned to timerHandler on a one-shot timer (AutoReset false). It re-arms itself with timer.Start() only while getOnRemoval is false. If anything inside the lambda throws, System.Timers.Timer swallows the exception. The handler never reaches its own exit paths, and the timer is not restarted. The check dies with no log line, and switchState is probably left at Checking or Uninstalled_done, so no later event retries.

Sibling files run the same poll pattern and are getting the same treatment. Rather than wrapping each long lambda body in its own try/catch, I'll wrap the handler in EndCheckOnException, which leaves the body untouched. The wrapper writes the message to the console and the log. It resets only from Checking or Uninstalled_done, so a state that has already moved on is not overwritten. I still need to confirm that this file's class can reach that helper, or give it its own copy.

A test should make the handler throw and assert three things: a log entry appears, switchState returns to None, and any other state is left alone. The normal paths should behave as before.